Automated answering of file dialogs can deadlock on Mono. When the open or save dialog shows a folder containing images, the file view builds thumbnails in the background. Submitting the queued filename at that moment hangs the test run. Dialogs should be answered reliably, without hanging.

Right now, when the loop over open forms finds a "DialogForm" whose owner is a FileDialog, it sets fileNameComboBox.Text to the next dequeued answer and calls PerformClick on openSaveButton straight away. On Mono, the file view (mwfFileView) has a thumbCreator that builds thumbnails on another thread. That thread holds its lockobject while it waits for the UI thread, and the Open action needs the same lock. If we click while the thumbnail thread holds it, both threads wait on each other.

I avoid that by trying Monitor.TryEnter on the creator's lockobject before answering. If the lock is busy, I skip the form with Continue For and let a later pass try again. If it is free, I hold it while setting the text and clicking, then release it in a Finally block. I use TryEnter rather than a blocking Enter because blocking the UI thread would cause the same deadlock. When thumbCreator is Nothing, for example because no thumbnails were started, a fresh dummy object makes the lock succeed at once. A test should open a dialog on an image folder and check that the answer is still applied without hanging.